In the script commands that write a result into a caller-named variable, the local holding that variable name is named misleadingly, for example objectsDestroyedVar in a command that stores a ramen count. Readers take it for the value itself. The names should say what the local actually holds.

This command reads the entity name from args[0] and reads args[1] raw, so it holds the name of the script variable to write. It then stores player.RamensCollected.Count into that variable through hostProcessor.Runspace.SetVariable. The local is called objectsDestroyedVar. That name has nothing to do with ramen and suggests the wrong thing. The sibling command that resolves a player id to a name has the same problem, because it calls its raw variable name playerName. I'll rename both locals to outVar so every command that writes output reads the same way.

This is a pure rename. The argument indices, the raw read, the null check on the PlayerEntity cast, the stored value and the Success return all stay as they are, so script behaviour does not change. For the same reason, in the line-of-sight check I'll rename objectBlocking to halfWallLetsSightThrough, because it holds the negation of DetermineHalfHeightObjBlocksSight. I'll also drop the redundant ternary there, which keeps the boolean logic identical. A test should confirm that the named variable still receives the count.